When a chocolate tile is destroyed, whatever lies under it never appears. This covers items the level places in its hidden layer and items the chocolate covered as it spread. The covered item should come back when its chocolate goes, as the design intends, so that covered targets or tools are not lost from the board.

The destroy path already plays the effect, calls Fire(myNode), and then, if next is not ItemType.None, turns the cell into that type. A chocolate tile leaves next at None, so the cell just empties. The item that should sit underneath is held per board position in LevelLoader.Instance.hideConfigItemLayerData, indexed by the node's OrderOnBoard(), and nothing reads it when the chocolate breaks. So when the item is chocolate and myNode exists, I look up that entry, clear it so it cannot show up a second time, and use it as next if it is not None.

I keep this apart from the generic next logic because only chocolate hides things, and I make it a static helper that takes the node. Edge cases: the loader is null, the list is null, or the order is out of range, and in each of these the helper returns None. A hidden entry that is itself chocolate, plain or one of the Chocolate1Layer..Chocolate6Layer types, must not bring back more chocolate, so I return None for those too. The code that writes to this list when chocolate spreads probably needs a look. A test should break a chocolate tile with a hidden item and check that the item appears exactly once.